When building a sound package, Build() stages intermediate files (the converted audio, an icon, a project file, a component XML) in a fresh temp folder and deletes that folder only when every step succeeds. If audio conversion fails, say for an unsupported format, or the icon save, component save, package build or output copy throws, the folder is left behind. Repeated failed builds therefore pile up orphaned temp folders. The temp folder should be removed whether the build succeeds or fails. The error the caller sees for a failed build must stay the same, and a successful build must still report success even if cleanup fails.

Today Build() creates rootPath and then does its work straight-line. The audio conversion is wrapped in its own try/catch. An NAudio.MmException becomes a NotSupportedException saying only PCM audio is supported, and anything else is rethrown as a generic Exception with the original message appended. After that come the icon save, the ProjectDocument setup, the CustomSoundComponentSource setup and save, BuildResourceSimple, and File.Copy to outputFile. Only then, at the very end, is there a try around Directory.Delete(rootPath, true) that swallows any error. Any exception on the way, including the two rethrown from the audio step, skips that delete, so the temp folder leaks.

The fix is to wrap everything after the temp folder exists in a try/finally and move the Directory.Delete, still inside its own swallowing try/catch, into the finally. I'd rather do that than add delete calls to each catch. Those catches cover only the audio step, and the later steps throw whatever they throw. A finally covers every path, success included, with one cleanup site. I keep the inner audio try/catch nested as it is, so the exception types and messages callers get don't change. audioRawTempFile moves inside the outer try too. It isn't needed outside, and computing it there is harmless.

Swallowing cleanup errors inside the finally matters more now than it did. If the delete threw out of a finally while an exception was already unwinding, it would replace the real build error with an IO error about the temp folder, and the caller would lose the cause. So the catch stays empty on purpose, and I'll update its comment to say both reasons: a built package still counts as success, and a failed build's own error is the one that surfaces. The XML summary on Build() also gets a note that the folder is removed when the build fails too.

Edge cases are where the folder can't be deleted. A file may still be open, for example if GetAudioRawFile or BuildResourceSimple leaves a handle behind, or the icon save fails partway. In those cases the delete fails quietly and the folder still leaks. That is no worse than now, but full cleanup then depends on those calls releasing their handles, which I should check separately. Creating rootPath itself stays before the try, so if it can't be created there is nothing to clean and the existing "Failed to create temp path." exception stands. The output copy happens inside the try, before cleanup. srcFile is probably inside rootPath, so the copy must finish before the delete, and in this order it does.

Nothing outside this method needs changing. The public signature and the exceptions it throws are the same. Callers that catch NotSupportedException for unsupported audio keep working.

Tests should pin down three things. A build with a non-PCM or corrupt audio file throws the same exception type and message as before, and leaves no folder behind under the temp location it used. A successful build produces outputFile, overwriting any existing one, and removes the folder. A failure later in the pipeline also removes the folder and surfaces the original exception, for example an outputFile in a directory that doesn't exist, so File.Copy throws. If possible, a test where the delete itself fails, by holding a file open, should show that success is still reported and that a build failure's own exception still comes through.